The services code carries needless noise: the settings constructor assigns the settings folder path that its field initializer already sets, and several calls spell out full namespaces for types that are already imported. It should read cleaner, with settings loading, printing and dialogs behaving exactly as now.

The SettingsService constructor sets _dir to the ApplicationData "Etykieta" folder. Its own comment says this is the same path the field initializer already sets, so the assignment is redundant. I drop it but keep EnsureDirectory, so the folder is still created once at construction. Before that, I want to confirm the initializer really builds the same path; otherwise this would quietly move where settings.json lives. The LoadFailed path calls System.Windows.MessageBox in full. I shorten it to MessageBox, which needs a System.Windows import in this file and no clash with System.Windows.Forms. I still need to check both.

The same tidying runs through the other services: PrintDialog, IOException, Encoding, TextBox and LabelPreset lose their namespaces, and a few temporaries are inlined. None of this should change behaviour. A test should pin that the settings path is unchanged, that the directory exists after construction, and that a corrupt settings.json still logs, shows the error and returns a default AppSettings.